When the menu's IvezimoBD opens a new import declaration, box 1 is not set to IM. The direction goes only into the BDK archive kind. The declaration should show IM in box 1 and be treated as an import, so the Lamantinas server accepts it.

In the menu, an item that has sub-items of its own should open them beside it rather than trying to click a button that sits on no form.

SetBdkType in BDDocument handles a DKR by setting Header.IsBdk and copying editArgs.BdkType into Header.D001, which is the archive kind. It never touches box 1, Header.D01.D011. A declaration opened with BdkType "IM" therefore has an empty box 1. BdKind is probably derived from box 1, so the document is likely not seen as an import. I will copy BdkType into D011 as well, inside the same DKR branch, so EX works the same way and PDKT is unaffected. I will also update the summary comment to say the direction is both the kind and box 1.

In the menu builder, an entry whose button has dropDownItems now gets its own sub-menu from BuildMenu. Only entries without sub-items forward the click to Control.PerformClick. The test opens a new DKR with BdkType "IM" on the UI thread. It asserts that D011 is "IM" and that BdKind is CustomsDocumentKind.Import.